Localization lookups in the Android app are written several different ways. Some screens pass the resource key as a plain string, while others go through one of several constant holders: LocalizationConstants, Keys.Strings, LocalizedStrings, or the nested LocalizationKeys. This makes it hard to find where a key is used, and the holders drift out of step with the real resource keys.

The QuavoZo enrollment screen should follow the plain-string convention. That covers the lucky-draw title, "remind me later", the terms-and-conditions title and link, and the bottom sheet's "Done" button. The text users see must not change.

Today this screen gets every visible string by calling LocalizationHelpers.GetString with a member of LocalizationConstants. That covers QuavoZo_Save_And_WinMoney_Title for the lucky-draw title, QuavoZo_Remind_Me_Later for the underlined link, QuavoZo_Terms_And_Conditions_Title and QuavoZo_Terms_And_Conditions for the terms text and its clickable span, and Done for the bottom sheet. "Done" is used twice, once when the sheet is set up and again in TermAndConditionTouchUpInside before each Show. Other screens already call GetString with a literal key, such as the bank-branch search hint in money transfer. So the codebase has two conventions, and the constant holders are just a second name for the same key.

I'll use the literal key at each call site. I won't route everything through one consolidated constants class. That would add yet another holder, and it would not remove the mismatch between constant names and resource keys. The literal is exactly what the resource lookup receives, so a text search for a key finds every use. The same swap is happening across the enrollment success screen, the winners list, recharge, the dashboard card, biometric confirmation, and onboarding, so this screen should match them.

The risk is that a constant's value is not its name. The onboarding screen shows this: LocalizationKeys.QuavoZo.Ticket_Title maps to "QuavoZo_Ticket_Title", not "Ticket_Title". For each LocalizationConstants member here, I need to look up its actual value and not copy the identifier blindly. A wrong key would not fail to compile. It would just surface as a missing-string fallback at runtime. The surrounding logic stays as it is:
- The "&amp;" to "&" replacement on the title and the terms strings.
- The underline span over the full remind-me-later text.
- The try/catch around SetSpan. That path depends on the clickable text appearing inside the terms title, so the two keys must stay paired exactly as before.

After this, the using for LocalizationConstants may be unused in this file, and the constants class itself may lose its last references. Both still need a look before anything is deleted. A useful check is a test or manual pass that renders this screen and confirms that each of the five keys resolves to a real resource string, not a fallback. It should also confirm that the terms link still gets its clickable span, meaning the IndexOf lookup finds the substring. Finally, the bottom sheet button should read the localized "Done" both at creation and on reopening.